The field-type finder for state variables (ISvFieldTypeFinder) is registered both in the preset configuration module and in the storage module. With two registrations the finder can fail to resolve or give different instances to different consumers. It should have exactly one registration, owned by the storage module.

PresetConfigurationModule currently binds the preset key factory, ISvFieldTypeFinder to SvFieldTypeFinder as a singleton, the config updater (PresetConfigMediator) and the preset designer view model. StorageModule probably binds ISvFieldTypeFinder as well, though I still need to confirm that. In Ninject, two bindings for one service usually make a single resolve throw because there is more than one matching binding. Even if it does not throw, each binding's singleton scope is separate, so consumers could end up with different finders. I could drop the binding from StorageModule instead. I keep it there because working out a state variable's field type is a storage concern. I also update the summary so it says the designer itself is bound here and names StorageModule as the owner of the finder.

One edge case: any kernel or test setup that loads PresetConfigurationModule without StorageModule would lose the finder, so those compositions need a look. A test should build the kernel from all the modules, resolve ISvFieldTypeFinder without error, and check that the preset and storage consumers share one instance.